The write-off bill checker in the client relies on two sets of named values: the debit/credit direction stored on each detail row, and the write-off category meaning "both customer and supplier sides have details." Nothing in the project defines them, so the client does not build. They are needed with the values the bill data actually stores.

BillWlhxChecker compares BillDetail.usedtype against names for debit and credit. It also compares BillData.canceltype against a name for the case where both sides have details. In the project as it stands, those names resolve nowhere. The stored values are fixed by the data: usedtype is 1 for debit and 2 for credit. For canceltype, BillWlhxAction derives 3 from cbxDetailType when the detail category is "00003". I will define EDefaultUsedTypes (eduJF = 1, eduDF = 2) in Grasp.IndustryTrade.Controls and a nested BillBase.TWlhxBillTypes with Wlhx_bothJFDW = 3 in CommonClient.Bills. That way the checker's existing references compile unchanged and I avoid rewriting them into bare integers.

I am keeping both internal and next to the checker code rather than building a wider shared library, because only these members are referenced. I still need to check that no other BillBase exists in CommonClient.Bills, since a second one would clash. Other files are gaining a using for Grasp.IndustryTrade.Controls, and that namespace probably has to exist for them to resolve. A test should check that the checker treats rows with usedtype 1 and 2 as debit and credit, and that it applies the both-sides rule only when canceltype is 3.